The definitions code no longer builds against the current projection and geometry APIs. The Lambert type enum value for the one-parallel form has been renamed. The TransverseMercator constructor now uses different parameter names. The degree/radian constants have moved to Geometry. The definitions code needs to follow these renames so the library compiles and still builds Lambert and Transverse Mercator projections correctly.

The definitions code checks lmb.LambertType against Lambert.LambertTypes.OneTP to decide whether a Lambert projection is the one-parallel form. That enum member is now called OneParallel, so the comparison has to use the new name. The branch body stays as it is, with the "Lambert Conformal Conic (One parallel)" name and LAMBERTS_CONICAL_ONE. The TransverseMercator construction uses named arguments (lat0, lon0, scale0, FalseE, FalseN, iF, useDegrees). Those names no longer match the constructor, which now takes orgLat_deg, orgLon_deg, scale, falseE, falseN, invFlat, semiMajor and degrees. Because the call is written with named arguments, I only need to rename them. The values still come from Projection and Ellipsoid as before, and degrees stays true so the latitude and longitude are taken as degrees.

Inside TransverseMercator, the Mathf.toDEG and Mathf.toRAD constants become Geometry.RAD2DEG and Geometry.DEG2RAD. Each conversion keeps its direction. Other callers of OneTP or the old argument names probably exist and still need a look. A test should build a one-parallel Lambert and a Transverse Mercator from a definition and check that a forward and inverse round trip returns the original coordinates.